The building editor hard-codes the hex spacing, 20 units per column and 16 per row, in two places: the point-to-tile lookup and the tile outline corner math. If the shared grid layout changes, clicks land on the wrong tiles and outlines stop matching. Both should follow the project's single source of hex dimensions so they stay in step.

The picking code rounds point.Y / 16f to get the row r. It then rounds point.X / 20f + r / 2f to get the column q, and chooses the nearest centre among that guess and its six neighbours. The outline code builds the corners from 20f / 2f across and 16f * 2f / 3f down, each less shrink. These literals repeat what the grid layout already defines as HexLayout.TileWidth and HexLayout.RowHeight. If those values ever change, the editor quietly disagrees with the rendered map. I want to read the dimensions from HexLayout and leave the formulas themselves alone. The half-column row shift (r / 2f) and the two-thirds ratio describe the shape, not the size, so they stay.

Centre(t) probably also needs a look for its own hard-coded spacing. If it keeps literals, picking would compare against centres computed with different numbers. The comments quoting "20 by 16" will read as examples rather than the source of truth. I should check that TileWidth and RowHeight are floats or otherwise divide without integer truncation. A test should confirm that picking the centre of each tile returns that tile, and that the outline corners of neighbouring tiles meet when shrink is zero.